The activity lottery data class still dispatches its lottery responses and listens for the networking-state event under the old `GameEventID` identifiers. Other lottery code and the equip pub page now send and listen on the shared `GameEventIDs` lottery events and `GameEvent.DE_NETWORKINGSTATE`. Because of that mismatch, screens listening on the shared IDs never get the activity lottery's info, favourable-reward and draw responses, and the class may miss networking-state notifications. The activity lottery should raise and receive the same events as the rest of the lottery code, so its responses reach the pages that wait for them.

ActivityLotteryData registers OnNetworkingState against `GameEventID.SERVER_NETWORKING_STATE` in AddEventListener and removes it in Dispose. It then dispatches `ACTIVITY_LOTTERY_INFO_RESPONSE` with the info result, from both the group branch and the else branch. It dispatches `ACTIVITY_LOTTERY_TOTAL_FAVOURABLE_REWARD_RESPONSE` after updating mTotalFavourableExp, and `ACTIVITY_LOTTERY_RESPONSE` with the full draw response. The sibling LotteryData class and UIEquipPubPage are moving to `GameEventIDs.EID_LOTTERY_INFO`, `EID_LOTTERY_FAVOURABLE_REWARD`, `EID_LOTTERY_ITEM` and `GameEvent.DE_NETWORKINGSTATE`. After that move, nothing listens on the old IDs for these responses, so this class becomes unreachable unless it follows.

I map each old ID to the matching shared one, using the same pairing LotteryData uses. The other option would be to keep the old IDs and add listeners for them in the pages, but that would leave two names for one meaning. The payloads stay as they are: _Result for info and favourable reward, and the response object for the draw. Listeners that cast the argument should probably still work, but I need to check whether any handler expects LotteryData's int retCode where this class sends something else.

The add and remove calls must use the same new networking ID, or Dispose leaves a dangling listener. I'm leaving `GameEventID.ACTIVITY_LOTTERY_` untouched, because it has no equivalent here yet. I still need to search for any remaining subscribers to the old activity IDs, including Lua bindings, since they would go silent. A test should check that an info response fires `EID_LOTTERY_INFO` in both branches. It should also check that the favourable reward fires `EID_LOTTERY_FAVOURABLE_REWARD` after the exp is updated, that a draw fires `EID_LOTTERY_ITEM` carrying the response, and that Dispose unsubscribes from `DE_NETWORKINGSTATE`.